The keyboard plugin definitions (Axis T8310, Bosch Intuikey, and probably others) add their options dialog and background plugins to the platform lists through explicit downcasts. Each cast can throw during Init if the type doesn't match. It also hides type mismatches until runtime. The plugins should be registered without that risk.

Right now Init builds the options dialog plugin and stores it in _optionsDialogPluginBase. It then adds that same object to _optionsDialogPlugins through a cast to OptionsDialogPlugin. The background plugin goes the same way, with a cast to BackgroundPlugin. The Bosch code says outright that the cast throws during Init if the object doesn't derive from the expected type. I want the compiler to enforce that relationship instead. Dropping the cast works only if the declared types of _optionsDialogPluginBase and _backgroundPluginBase can be assigned to the list element types. That probably means the base-class field types or the list declarations change in other files, and I still need to check that.

This is the same mechanical edit in every keyboard plugin definition, so I'll apply it across all of them, not just Axis. Behaviour when the plugin is built correctly stays the same: the same instance ends up in both the field and the list. A test should build and call Init on each plugin definition. It should then check that each list holds exactly the same object that is stored in the matching base field.